When filling a combo-box item list from a query, an error raised while the rows are being read leaves the data reader open. The gateway now hands each reader its own database connection, so a reader that is never closed ties up that connection and can get in the way of later work against the same database file. The reader should be closed on every exit path, and the original error should still reach the caller.

Both item-list builders, the one taking a bare query and the one taking parameters, open a reader through DataGateWay.Instance.OleDbExecuteReader. They loop over the rows and add a cmbItems for each one- or two-column row, then call reader.Close() only after the loop ends normally. If Read() or building an item throws, Close() is skipped. Before, that mattered less because the gateway reused its shared connection. Now OleDbExecuteReader takes the connection off _OleDbConn and leaves it with the reader. That way a query run while the reader is still open gets a fresh connection and does not close this one. So an unclosed reader is probably also an unclosed connection, and I need to check how the gateway ties the two together.

I'll put the read loop in try and the Close() in finally, in both methods. I'm not switching to using, because reader is assigned here without a declaration, so it is probably a field the rest of the class expects. try/finally keeps that shape and the trailing null-out. The call to OleDbExecuteReader stays outside the try. If it throws, the gateway closes its own connection and reader is never assigned, so there is nothing to close. The column-count rule does not change, and rows of other widths are still skipped. Other hand-written read loops, such as the export code, need the same look. A test should confirm that a failure during a fill reaches the caller, and that queries still work afterwards.